A multi-line label in the GUI editor's preview drops its last row when the label's height only just fits that row, so text that should show is cut off. Setting the column count to zero or below is accepted and breaks drawing. Labels created without XML should also get a proper line height, not just text labels.

In Draw, after each text the loop checks whether the pending row's bottom has passed lastRowStart and breaks if so. That is off by one row. A row whose top sits at lastRowStart is still a row that fits, yet its bottom already exceeds lastRowStart, so the last row never draws when the height is an exact multiple of the row height. The check should compare top against lastRowStart instead. Top only moves on a wrap, so although the check runs after every text, its result only changes when a new row starts. Separately, Draw divides the width by m_columns, so the Columns setter should reject anything below 1 with ArgumentOutOfRangeException. Clamping it quietly would hide a bad value.

The line height from the MultilineTextHeight macro, defaulting to 22, is only set by the XML constructor and by CTextLabel's constructor. I'll move it into the base non-XML constructor and drop the copy from CTextLabel. A test should size a label to two row heights, check that the second row has non-uniform pixels, and check that setting Columns to 0 throws.